When the proforma order recalculation confirmation has been raised but not yet answered, a later validation pass reports no issue, so processing goes on without the user's decision. An unanswered confirmation should keep blocking until the user responds.

The method raises CONFIRM_RENEWED_PROFORMA_ORDER_RECALCULATION_ISSUE on the first pass, when ValidationIssues does not yet contain strIssueKey. On later passes it goes down the other branch and reads the response into strResponseValue. When the response is there, it acts on it, for example by setting MasterCustomerId and SubCustomerId on oCustomerBasisHistoriesCollection. The inner check there probably tests whether the user has answered. When that check fails, nothing sets blnIssueExists, so it keeps its default and the method reports false. That is the same result as "confirmed and handled", so the caller goes ahead while the question is still open.

I will add an else to that inner check that sets blnIssueExists to true. The pending issue then keeps blocking on every pass until an answer arrives. I am not re-asserting the issue, because it is already present under strIssueKey. I am also not changing the answered path. I should also update the comment so it says false comes only once the answer has been given. A test should cover three things. The first pass returns true. A later pass with no response still returns true. A pass with a response returns false and runs the answered branch.